The object-number computation in the controller's system-event and event-sending methods wraps the sum of the device's ACCNUM and the configured ObjectNumberShift in an explicit uint cast. The cast looks redundant and obscures the real types. The goal is simpler code with identical event numbering.

Both SendSystemEvent and SendEvent compute the object number as this.Device.ACCNUM plus this.Server.Config.ObjectNumberShift and cast the result to uint before passing it to the event manager. I'm removing the cast and assigning the sum directly to the uint local. That only compiles if the addition already yields uint. My working assumption is that both operands are uint, which I still need to confirm in their declarations. If they are, the cast does nothing at runtime. It is also worse than nothing, because it would silently accept a signed or wider operand type if one of them were changed later. Without the cast, the compiler flags any such type change. I'm not adding a checked block or another type conversion, since the aim is to leave behavior exactly as it is.

Overflow behaves the same as before: in the default unchecked context, a uint sum wraps with or without the cast. A test should confirm that both methods pass ACCNUM plus ObjectNumberShift as the object number, including with a zero shift.